The two ways of starting stabilization, the full run and the scan, each carry their own copy of the code that creates the native stabilizer context when none exists, such as after an export has released it. Both paths should share one creation routine so they cannot drift apart.

Today StartVideoStabilization and StartStabilizationScan each check whether _stabilizerContext is IntPtr.Zero. If it is, they call NativeStabilizerMethods.CreateInstance and fire _actionError when VRS_SUCCESS reports failure. The two blocks are the same, so any later fix to context creation would have to be made twice. I'm moving that block into one private method that both start paths call first. I'm keeping creation lazy, on each start, and not doing it once at startup, because an export can release the context and the next start has to rebuild it.

The failure case stays as it is. On error the callback fires and the context stays zero. StartVideoStabilization still checks for a non-zero context before it runs. StartStabilizationScan still checks only !StabilizationRunning, so it probably needs its own look later. A test should cover three things. Each start path recreates a released context. A context that already exists is reused, not created again. A failed creation calls _actionError exactly once per start.